The character Start methods build their reaction-tag arrays in a throwaway local variable named u and then copy it into AddReactionUnit. This adds noise without purpose and repeats across several character classes. The setup should read directly, with no change in behaviour.

In CharacterEnemy1.Start, after setting Speed to 0.7f and calling StartCharacter, the code creates a UnitTag array in a local u. The array holds ArrowPlayer, ArrowTo1, ArrowTo2, ArrowTo4, ArrowRotate and TeleportOne. It then assigns u to AddReactionUnit. The local is never used again, so it is only an extra name. I am assigning the array initializer straight to AddReactionUnit, keeping the same tags in the same order and the same call order. Whatever AddReactionUnit does when assigned, probably merging into a reaction list, receives an identical array, so behaviour should not change.

The same pattern shows up in CharacterSheep and CharacterEnemy2, so I am cleaning them up the same way. In CharacterEnemy2 I am also renaming the boolean b to canGo in the movement check. This is a pure refactor. Existing gameplay and tests that cover how characters react to arrows and teleports should pass unchanged.